The account import's paging loop builds its query through a formatting helper named differently from the one the other import paths use. The file also imports the BaseInfo.DataManager and SearchEngine.Main namespaces, which it probably doesn't need. Both should be cleaned up so the shared helpers stay consistent.

Today the loop formats resource 13336 with lastId through FormatArg, casts the result to string, and runs it with RunQuery against srcdb. It then reads the new lastId from column 2178 of the last row and passes the page to ImportAccounts. Another import loop already uses FormatValue, and a second one is being moved from FormatSingle to FormatValue. So the cleanest option is to have this loop call FormatValue as well, rather than keep a separate near-duplicate helper. I need to confirm that FormatValue takes the same template and argument and returns something that still casts to string. Once no caller uses FormatArg, it can probably be dropped, but I'll check the rest of the project first.

The usings for BaseInfo.DataManager and SearchEngine.Main appear to be unused here. Before dropping them, I still need to confirm that nothing in this file resolves a type through either namespace; otherwise the build breaks. A test should pin down that, for a given lastId, the SQL text produced is identical to what FormatArg produced, so paging and the lastId handoff behave exactly as before.